Typing in the search bar above the component tree in the Library Explorer palette does nothing to the tree, so users with many component types have to scroll to find one. Typing should narrow the tree to matching component types, such as "Valve" leaving only Valves, and clearing the text should bring back the full tree.

The palette already holds a search-and-navigator bar for component types in the SearchAndNavigatorCompType field, and that bar has a txtSearch text box. The existing test shows that TreeViewComponent fills with Pumps, Valves and Actuators. Nothing probably links the text box to the tree, so its text never reaches the tree. I plan to react to the text-changed event and rebuild or hide tree nodes. I prefer that to a separate search button, because the test sets Text and expects the tree to update right away. Matching should be case-insensitive substring matching on the node text. An empty string has to restore every node in its original order, not a re-sorted list.

The test needs no public API. It reaches the bar and its txtSearch field by reflection, sets "Valve", and asserts that only Valves remains. It then clears the text and asserts the original order Pumps, Valves, Actuators. Other code, such as anything that selects a tree node, still needs a look to make sure it copes with filtered nodes.